The timeline and track-grid control works, but its code is hard to read and review. It is full of noise: comparisons against `true` and `false`, casts to types the value already has, one-use temporaries such as `curx` and a string `s`, and a loop condition written as a ternary compared with zero. The same clutter shows up in nearby editor code. I want this file to read as plain, idiomatic C# with exactly the same behaviour: same hit-testing, same painting, same times drawn in the corner. Later changes to the drawing and mouse code should be easier to check.

The control's event handlers and paint routines use several roundabout forms. The mouse handlers copy `e.X` into a local `curx` and then pass that local to `curXToMs`. The range logic tests `HasRange == false`, and the grid painter tests `hasSelRect == true`. `pbCorner_Paint` declares a `String s`, fills it from `curTimeMS` and draws it, once in lime for `m_curPosMS` and once in red for `m_sequence.EndMS`. The grid painter wraps every brush except `m_blankBrush` in `(Brush)`, casts ints to float in each `DrawLine` call, and casts both operands of the `x2width` division. The tag-drawing loop declares `i` outside the `for` and runs while `(i >= Count ? 0 : 1) != 0`. None of this is a bug. It just hides what the code does.

My rule is simple: each rewrite must compile to the same behaviour. So I am not turning this into a larger refactor. I could wrap the `SolidBrush` instances in `using` blocks, or pull the repeated "x to ms, clamp against `MaxMS`" pattern into a helper. Both are reasonable, but they change structure and control flow, and that makes the review harder. I keep the explicit `Dispose` calls and the existing early returns exactly as they are.

Most of the rewrites are plainly equivalent. `!HasRange` is the same as `HasRange == false`. Passing `e.X` directly is the same as going through `curx`, because `curx` is not used again. Calling `curTimeMS` inline is the same as going through `s`, and the order of the draws and the null check on `m_sequence` between them stay the same. The loop condition is true exactly when `i < Channels.Count`. Moving `i` into the `for` header narrows its scope, so I need to check that nothing reads `i` after the loop. The compiler will flag it if something does.

A few rewrites need more care. For `x2width`, casting only the numerator to float still forces float division, so the result is unchanged. For `DrawLine`, the `0.0f` argument makes overload resolution pick the float overload, and the int arguments widen to float implicitly. So the pixel positions and `rowTop` arrive as the same floats as before. The `(Brush)` casts are harmless to drop only if `hatchBrush`, `rangeBrush`, `pastEndBrush` and `textBackColor` are declared as `Brush` or a subclass of it. An explicit cast would also compile from a wider type, so I should confirm the field declarations rather than assume.

The same pass touches related editor code. One handler inlines a `ClientRectangle` temporary. The tooltip setup drops `(string)` casts on the `ac.zt` calls, which depends on `ac.zt` returning a string, so I should check its return type. The audio-threshold code drops an `(int)` cast on a sample comparison, and I should check the sample's type to be sure the comparison is unaffected. That same code replaces a bare `10` with the named `RenderWaveFile.WaveDrawing.MS_PER_PEAK`. That keeps the sample-index arithmetic identical only if the constant's value is 10, so I should look at it directly.

Since nothing should change behaviour, tests should pin down current results rather than new ones. I would check that `curXToMs` on a given x produces the same range start and end, and the same reset to -1 when no range exists. I would also check that the corner paint still draws both time strings at their fixed positions, that the tag loop visits every channel exactly once including with zero channels, and that a rendered grid bitmap for a fixed sequence, selection and range matches pixel for pixel.